The conditional-set editor test fills the condition's left-hand side by writing "{c:txtAge}" straight into the text box. That skips the way a user actually builds the reference, which is through the Edit Value dialog, picking a control of the window. The test should drive that dialog instead, so it covers the real insertion path and catches regressions in it.

Right now the test opens the conditional popup, adds a condition on the first panel of `mSet.pnlConditions`, and then sets `txtLHS.Text` to the literal "{c:txtAge}". Nothing checks that the editor itself can produce that reference. If the insert dialog or the way it writes its result back broke, this test would still pass. I want the left side to come from the user path: the condition panel's `mi_Click` handler, invoked with `txtLHS` as the sender, opens the `InsertItem` dialog. There I select "txtAge" in `lstControls`, fire `OnDoubleClick` to insert the reference, and press the dialog's accept button.

The dialog is modal, so I register the interaction with `WhenShown<InsertItem>` before invoking `mi_Click`. Otherwise the call blocks and the callback never runs. Both `mi_Click` and `OnDoubleClick` are non-public, so I reach them through reflection with Instance | NonPublic binding flags, the same way the test already uses `Field` for private members. This probably depends on the sender argument deciding which text box receives the result; that needs a check. The later `txtRHS`/`txtValue` assignments and the rest of the test stay as they are. The expected outcome, the 'Baby' value for age 0, should still hold, which confirms the inserted reference resolves the same as the literal did.